Buttons bound to view-model commands in the server configuration tool do not reliably enable or disable as state changes, such as when Mode or Password change. Commands should re-evaluate CanExecute under WPF and stay stable across bindings, consistently across all view models.

Across the view models, commands come from MvvmLight's portable GalaSoft.MvvmLight.Command.RelayCommand. As far as I know, that type does not hook into WPF's CommandManager requery, so CanExecute is not re-raised when state changes. Several view models make it worse with expression-bodied properties that build a fresh command on every read. A view that binds once keeps a stale instance. I am switching everything to GalaSoft.MvvmLight.CommandWpf.RelayCommand and creating each command once, in a constructor.

In this file, BrowseCommand is already assigned in both constructors. It only needs the fully qualified type changed to the CommandWpf namespace in each, and no using change. Elsewhere, the using directives change, and the per-read properties become get-only properties set in their constructors. A test should confirm that each command property returns the same instance on repeated reads, and that CanExecute follows state such as HasCertSelected.